Message boxes in the sales commission calculation appear from a background thread instead of the form's own thread. This happens for both the per-row error and the final "Records Data Calculate Successfully" message. Dialogs opened off the UI thread are unreliable: they have no proper owner, and under Mono two threads cannot safely drive the window system at once. These messages should show on the form's thread like every other UI update.

ds1 runs on a worker thread and already sends grid and label updates through BeginInvoke. Its two MsgBox calls are different: the one in the Catch that reports which row failed, and the success message after the loop. Both run directly on the worker, so the worker thread owns the dialog and pumps it. I'll marshal each through Me.Invoke with a MethodInvoker lambda. I want Invoke and not BeginInvoke because ds1 should block until the user dismisses the box. In the error path, Exit Sub has to follow the acknowledgement. In the success path, the final ds111 refresh should still come after the message. The lambdas capture i, ex and intDsCount. In the Catch, the Invoke call is synchronous, so the captured i is still the failing row. The summary comment needs updating to say that message boxes go through Invoke.

The same pattern exists in the other worker-thread forms, such as DBUpdate, FirstDBUpdate, ReportManager and CustomerList's print dialog, so they get the same treatment. Once no worker opens windows, the test harness can pump DoEvents without checking InvokeRequired. A test should wait for the success message and then for the grid's Commision cell to show 5, so the worker finishes before the form goes away.